The beam splice connection (component 14, "SimplePlate") does not keep the end plate thickness, height and width we pass in. The model comes out with the values from the "standard" attribute file instead. Also, the bolt gauge value "lwd" is sent as text in the machine's number format. On a PC where the decimal separator is a comma, a gauge like 120.5 turns into "120,5", which Tekla misreads. Splice plates should honour our dimensions, and gauge strings should come out the same on every locale.

Right now the eJBeamSplice branch of the switch sets tpl2, hpl2 and bpl2 from SP.fEndPlatetp, hpl and bp. After the switch, the method calls LoadAttributesFromFile("standard"). As the nearby comment says, everything set after that call overrides the file, so the reverse also holds: the file quietly overwrites whatever we set before it. That is why our plate dimensions are lost. I could reorder the whole switch to run after the load, but the switch also sets Number, Name and PositionType, which the load probably has to come after. So the smaller fix is to move only the three plate attributes to just after LoadAttributesFromFile, guarded by eJointType == eJBeamSplice so other joint types are left alone. A sibling connection routine has the same ordering bug and gets the same fix.

The second problem is fLwd.ToString(), which formats with the current culture. "lwd" is a space-separated numeric string, so a comma decimal corrupts it. I'll use CultureInfo.InvariantCulture here. The same fix is going in wherever dimensions become strings in the other connection files: lwd, lbd, lwd2, lbd2, and the "BL" plate profile string. A test should confirm two things. First, a splice reads back tpl2, hpl2 and bpl2 equal to the SP inputs after insert. Second, under a comma-decimal culture, bp 200.5 with w1 40 gives "lwd" as "120.5".